The document manager is littered with casts that do nothing. Factory and lookup results get cast to the types they already return, or up to a base type they already convert to implicitly. This is noise: it obscures intent and can hide real type mismatches later. These casts should be removed, and behaviour must stay exactly the same.

The manager casts values to types they already have. Across the four spots, WordDocumentData.Create() is probably already typed as WordDocumentData, because the result feeds a WordDocumentData local and InitializeNonExcelDocument without help. Going up from a subclass to the DocumentData base needs no cast in C#, and the same holds when storing into the documents dictionary or returning from a DocumentData method. Likewise, the `as ClientDesignSheetInfo` after GetActiveDesignSheetInfo() only makes sense to drop if that method already returns ClientDesignSheetInfo. I still need to check its signature. If it returns a base type, removing `as` will break the build rather than quietly change behaviour.

I'm only deleting casts, not adding conversions, so the runtime behaviour stays the same and only the compiler can object. The edge case worth thinking through is the `as` form. If the declared type already matches, `as` can never have produced null for a non-null value, so null handling in that method is unchanged. No tests need new assertions. A clean build plus the existing document-creation and active-sheet tests are enough.